In ProductsActivity the status and navigation bar color subscription is released only when Finish is called. If the activity is torn down any other way, the subscription stays alive and keeps reacting to color change signals for a dead activity. It should be released whenever the activity goes away.

Right now SetStatusAndNavigationBarColor sets the colors once and then reapplies them on every color change signal through a subscription held in _colorsDisposable. The only place that disposes it is the Finish override, after base.Finish(). Finish is not the only way an activity ends, though. The system can destroy it, and navigation or configuration changes can destroy it, without Finish being called. In those cases the subscription probably keeps the activity referenced and keeps touching its window. I'll override OnDestroy to dispose the subscription before calling base.OnDestroy(), because that is the lifecycle hook that runs when the activity is destroyed, whether or not Finish was called.

I'll leave the disposal in Finish as it is, so the subscription still stops as soon as the activity is finishing. Disposing twice should be harmless for a typical IDisposable subscription, and the null-conditional covers the case where none was ever created. It's probably worth checking that nothing after OnDestroy re-subscribes. I'll also update both doc comments. A test should destroy the activity without calling Finish, then emit a color change signal and check that no colors are applied.